The Buchhaltung code looks up the client by id to get its external number, and it does this through a lookup that no longer fits the client service. It should use the service's plain get-by-id call so the client number still resolves. Any leftover unused import should go.

When clientId is greater than zero, the current code gets IClientService from the Ninject kernel and calls GetById(clientId). If a client comes back, it copies that client's ExternalNumber into clientNummer. The client service is probably being aligned with other services. Its plain lookup is Get, and GetById there probably no longer exists or is meant to be retired, so this call site has to follow. I am keeping the rest exactly as it is: the clientId guard, the null check, and the assignment of ExternalNumber. The only change to this lookup is the method name.

The using for valreza.Learning.Domain.Extensions looks unused in this file, so I am dropping it. Other callers of the old client lookup still need a look. A test should pin down two things: a positive id yields that client's external number, and an id that returns null leaves clientNummer unchanged.